The text-size cache in the UI theme class hands back wrong sizes when the same string is measured with different fonts. It is keyed only by the text, so whichever font measures a string first decides its size for every later caller. Bold, larger or differently named fonts then get a size meant for another font, and labels or layouts computed from it come out clipped or misaligned. Each font should get its own measured size for a given string, while repeated measurements stay cached.

Right now the measuring method keys dicSizeF by testChar alone. For null or empty text it stores and returns a zero size under "|". Otherwise, on a cache hit it returns right away, before the font is looked at. Only on a miss does it replace a null font with this.Font10 and call MeasureString on a throwaway 100x100 bitmap. So the first font to measure a string sets the cached size, and every later font gets that same value. That is the bug, and the summary comment on dicSizeF even describes it as the intended behaviour.

The fix is to make the key depend on the font as well as the text. I'll resolve the null font to Font10 first, then build a composite key from testChar plus the font's Name, Size, Unit and Style, joined with "|". I'll use that key for both the lookup and the store. I'd rather use these values than the Font object as a key, because two equal fonts that are separate instances should share an entry, and holding Font references could keep disposed objects alive. A side benefit is that a real "|" string no longer collides with the empty-text key, since its key now has font parts after it, so that caveat in the comment can go.

There is one edge case. If the font is null and Font10 is also null, building the key now throws instead of MeasureString, and the existing catch still returns 0x0. A null font now gets a cache hit only under Font10's key, which is fine. The cache still grows without bound, now per text and font pair. I'll update both comments to match. A test should measure one string with a regular font and then a larger bold font and expect different sizes. It should also check that repeating a call returns the cached value, and that "|" measures non-zero after an empty-string call.